The host's global audio has no COLLECT clip, so sounds such as the results screen's star collection find nothing to play. Tests currently patch the clip in through reflection. The host should provide the collect-related clips itself, so those sounds work and tests need no hack.

The host's audio builder sets up a GlobalAudio with a music channel holding 1 and an SFX channel holding 4. Its clip list has MUSIC (120f, looping), CLICK, PANEL, PANEL CLOSE and LEVEL. Any code that asks for COLLECT gets no clip. The results stars do this. The play flow test works around it by reaching into AudioManager's private _clips dictionary with reflection and inserting a COLLECT entry. That means the test is propping up a missing piece of the real host setup.

I'll add COLLECT, COLLECT SPECIAL and GET 0 to the same list through the existing Clip helper, each at 0.5f, which matches PANEL's length. Registering them where the other clips are registered is better than a lazy lookup or a runtime fallback, because then the host fully defines what the game can play. Once that is in place, the test's reflection injection and its single-name Clip helper can go. A test should check that the results flow plays COLLECT with no manual injection. It's probably worth checking that every clip name called elsewhere matches exactly, including the space and digit in "GET 0".